Going back from a riddle or trap room marks the room the player returns to as cleared and skips its description, so a shop can close for good. A second run in the same process may also fail to build its floors. Both should behave as on a first visit.

Right now the riddle room's Go Back sets currentRoom to previousRoom, marks that room's hasCleared "Y", and falls through, and the trap room's retreat does the same. Returning to the shop (room 1) therefore leaves it cleared and undescribed. I will stop marking the room cleared and continue the main loop so the room is shown as it was. Separately, layoutsSpawned is only reset by the scenario helper NewGame, never by the game. That hides the fact that a new run in the same process does not reset which layouts have spawned, which probably keeps the next floors from building.

DungeonGenerator.Update will reset layoutsSpawned when currentFloor is 1. I am dropping the reset from NewGame so the tests go through the real path and do not mask the bug. I am also adding a RiddleBackToShop scenario: a Fighter enters the Riddle Room with previousRoom set to 1, then runs MainLoop. The test should check that the text after "(G)o Back" contains the imp description and "Stock:", and that the shop is not marked cleared.